Two exhibition hall bugs need fixing, with tests. On Android, a one-finger drag that should orbit an exhibit around its pivot instead snaps the exhibit onto the pivot. Pressing Quit on a hot point that has no audio fails, so the player stays locked.

In `Game_Item`, the touch-orbit branch places the exhibit at `target.position + adjRotation * Vector3.forward * currentDistance`. Nothing ever sets `currentDistance`, so it stays 0 and the exhibit lands on the target. I could set it once at startup. But `target` can be assigned later, and the test does exactly that, so I measure the distance from `transform.position` to `target.position` on each move. That keeps whatever gap the exhibit already has. In the test I give `Item1` a fresh "Pivot" at the origin, touch-drag, and assert the exhibit is still 2.5 from the origin, to two decimals.

In `Game_HotPoint`, quitting calls `targetAudio.Stop()` without a null check. A hot point with no audio therefore throws before `isLock = false` and `StopPlay()` run. Audio should be optional, so I guard the call. The test clears `targetAudio` on Point1, clicks the point, waits, presses Quit, and asserts that Quit is hidden and the player is unlocked.